The grid test for the progress bar column only paints once, after a dark-styled column with Maximum 10 and a default column are both in the grid. A default-theme progress column is never painted while it is the only progress column, so a problem that shows up only in that case would go unnoticed. I want the test to paint the default column alone in the bright theme first. It should then add the dark column and paint the whole grid again, still covering values at Minimum, in between and at Maximum.

Right now the test removes column 1 and checks the ocean background colour. It then adds the dark column with Maximum 10 followed by a default column, and adds three rows: (false, 0, 50), (false, 5, 100) and (true, 10, 0). The only DrawToBitmap call comes at the end, after the selection, reordering, restyling and row-colour checks. The default column is therefore never painted on its own. I want a first paint with just the default column and a single row holding 50, in the bright theme, before any other progress column exists.

To do that I add the default column first, so it sits at index 1, add the row (false, 50), and draw to a bitmap. Then I add the dark column at index 2. The existing row has no value in that new column, so I set bars[2, 0] to 0 explicitly. That keeps it painting at Minimum instead of depending on how a null value is handled. The remaining rows become (false, 100, 5) and (true, 0, 10). The dark column still gets 0, 5 and 10, and the default column gets 50, 100 and 0, so every edge of both ranges is still exercised.

Because the columns have swapped places, the check after ChangeOrderRows(2, true) has to read bars[2, 1] instead of bars[1, 1]. It still expects 10, the dark column's Maximum from the row that moved up. The selection and background-colour assertions depend only on row indices, so they stay as they are. The final DrawToBitmap and Pump stay as well, and the comment about painting at Minimum, in between and at Maximum moves up to the new first paint.